The main form's code is hard to read. Two status picture boxes go only by numbers (pictureBox2, pictureBox3), though one shows the USB/RS connection and the other the UPS model. There are redundant ToString calls on strings and unused locals. Tidy the code so the names say what each thing is, without changing behaviour.

The form declares pictureBox2 and pictureBox3. The designer setup comments mark one as the USB/RS link indicator and the other as the UPS model image, so their names tell a reader nothing. I'll rename them pictureBoxConnection and pictureBoxModel. The rename has to reach every use, because C# will not compile a missed one. That means the field declarations, the designer setup, the Click handler wiring (so pictureBox2_Click becomes pictureBoxConnection_Click, and the handler method itself probably needs renaming too), the reset code that clears both images, and the Invoke delegates that set the usb or rs resource.

While I'm in here I'll drop the ex.Message.ToString() calls in the startup and help-file catch blocks. Message is already a string, so the logged text stays the same. The names array in the font loader is filled from GetManifestResourceNames and never read, so it can go. A separate file has the same sort of cleanup in its own locals. No test can observe any of this. The check is that the build succeeds and that the connection icon and its click still work.